The price simulator's default departure time does not match the default departure date. The hour comes from one reading of the clock and the minutes and seconds from other readings. Near midnight the default departure can show the wrong day or hour. The default departure should be exactly one hour after the current time, consistent across date and time.

During initialization, DepartureDate is set from DateTime.Now.AddHours(1), but DepartureTime is built from DateTime.Now.AddHours(1).Hour combined with DateTime.Now.Minute and DateTime.Now.Second. Each of these is a separate call to the clock. If a minute or hour boundary passes between calls, the pieces disagree. DepartureDate and DepartureTime can also come from different instants. At 23:xx, DepartureDate correctly rolls to the next day, but the time is assembled from separate readings and may not line up with it.

I read DateTime.Now.AddHours(1) once into a local departure value and use it for both DepartureDate and DepartureTime's hour, minute and second. That keeps them consistent. I leave ArrivalDate and ArrivalTime as they are, since this task only concerns departure; they still read the clock separately and may need the same cleanup later. A test should pin that DepartureDate plus DepartureTime is one hour after the current time, including when that crosses midnight. Injecting a clock would make this easier to test, but that is a larger change.